The GP job 9 document tests cover templates, the envelope, the drug-export certificate, the GP certificates, the referral and the DÖR override statement, but nothing exercises the F2 insert list inside a report's text. A GP writing a new certificate presses F2 to pull in today's date, an earlier document or the patient's permanent drugs. Nothing today checks that the list offers the expected entries, that copying an earlier certificate works, or that the inserted text survives saving and reopening from the card. I want that whole path covered so regressions there surface.

The test class drives GP documents end to end: it picks a template, answers the patient search, clicks Btn05 to open a nedReportForm, edits the TEXT1 RichTextBox and prints or saves. Its summary lists the document paths it covers. The F2 insert list that a report's text box offers is not among them, so a break in that list, or in what it writes into the text, would go unnoticed. I am adding a scenario for it and naming it in the summary as RptF2List, next to the other paths.

The scenario needs an earlier document to copy, so I loop twice over the "Orvosi igazolás" template. On the first pass I replace the placeholder "Igazolom, hogy nevezett ..." with a known sentence and save. On the second pass I leave the placeholder and press F2 in TEXT1. I reach the key handler by invoking the protected OnKeyDown of Control through reflection with a KeyEventArgs for Keys.F2. I could send a real keystroke instead, but that depends on focus and the message loop, and calling the handler directly keeps the test deterministic.

The popup's ListView should hold 17 items, and the first four should be "Mai dátum", "Továbbküldés iránya", "Szöveg sablonok ..." and "Korábbi dokumentumok bemásolása". I pin the count and the order because they are what the user sees. Choosing the earlier-documents entry and running "Pick" should not insert anything yet. It should refill the same list with a second level holding exactly one line, today's date in yyyy.MM.dd format followed by " - Orvosi igazolás". Picking that line should copy the first certificate's sentence into TEXT1. That second level is the part most likely to go wrong, since it has to find the patient's saved documents and show them by date and title.

After the copy I fetch TEXT1 again from the report instead of reusing the old reference, because the insertion may replace the control or its contents. Then I press F2 once more and pick "Állandó gyógyszerek listája". The check is that "ALGOPYRIN 500 MG TABLETTA" appears in the text. That name probably comes from the permanent drug list in the test patient's fixture data, which I still need to confirm. Both passes then save and close the report.

Showing text in the open report is not enough, because the user cares whether it is stored. So I open the patient's card with OpenTorzsKartonByRoot and read the DOKUMENTUMOK panel's table. It must hold exactly two documents, one from each pass. I select the first row and press DokOpen, and the reopened report's TEXT1 must contain both the copied sentence and the drug name. This assumes the first row is the newer certificate. If the list is ordered oldest first, the assertion fails for the wrong reason, so I need to check the sort order. I close both forms at the end so later tests start clean.

Any change needed in the report's F2 handling, in the popup, or in how inserted text is saved is probably in the report or forms code rather than here, and I still need to look at it. The test should pin down the 17-item count and the first four labels, the single dated entry on the second level, both insertions in the live text, and both insertions still present after saving and reopening from the card.